When a main-menu select button becomes non-interactable, only bordered buttons reset their panel colour. Dark-bordered and plain buttons keep whatever tint they had before, such as a hover colour, and the text colour is left as it was. Every style should show its plain, unhovered look when disabled, so disabled buttons look consistent.

Right now the non-interactable branch of UIMainSelectButtonPanelScript sets imagePanel.color only when IS_BORDERPX is true, using COLOR_PANEL_DEFAULT_40 plus colorFactor. Any other style falls through untouched, and the comment says this is on purpose. The result is that a button disabled while hovered or otherwise tinted stays that way. That is the bug. I want every style to use the same base colour it would have in its normal state. That means COLOR_PANEL_DEFAULT_25 for IS_BORDERPX_DARK, COLOR_MAINMENU_BUTTON_NORMAL for everything else, and colorFactor added in each case as the bordered branch already does. I'll follow the existing bordered pattern rather than call some shared reset helper, and I'll check that these constants match what the normal unhovered branch uses.

Text can also keep a stale colour, so when textButton exists I'll set it to COLOR_TEXT_GENERAL. The null check matters because some buttons have no text component. The old comment needs rewriting to describe the new behaviour. A test should hover each style, make it non-interactable, and check that the panel colour is the base colour plus colorFactor and that the text is COLOR_TEXT_GENERAL.